An episode can appear both in the podcast tab and on a radio station's page. It must have one shared state across both views. When the podcast tab cleans up its idle states, it must not throw away a state the station's page still shows. Nothing currently pins this down, so a regression could split or drop the state behind the user's back.

PodcastItemsStates.Instance hands out a PodcastSolneTortate per podcast and episode through getOrCreateItemState, which takes a PodcastItemLocation such as PodcastTab or RadioSingleStation. Each view clears its idle states with cleanupIdleItemStates for its own location. The risk is that the registry keys or tracks states per location. Two views would then hold separate states for the same episode and drift apart. Or one view's cleanup would evict an entry the other view still relies on. I still need to check how the registry records which locations hold a state, to be sure the cleanup only drops entries no other location uses.

I want a test, next to the existing podcast tests, that covers both properties. The same podcast id and episode requested from the two locations must return the same instance. After cleanupIdleItemStates(PodcastTab), asking from RadioSingleStation must still return that instance, not a new one. I use a fresh Guid for the episode because the registry is a shared singleton, and leftover entries from other tests must not affect the result. Assert.Same is the right check, since equal content would not prove the state is shared.